After the user picks an agency and it is saved to the application's config file, the program keeps acting as though no agency is set. Under Mono it never sees the new OrgID until restart, so checks go unrecorded or the agency prompt repeats. The saved agency should take effect immediately.

Right now AppSettings.OrgID reads ConfigurationManager.AppSettings("OrgID"). That collection is cached on first access. The new flow in frmDetailScreen writes the chosen OrgID into the exe.config through OpenExeConfiguration and Save. So a later read through the cached collection still returns the old empty value. Calling RefreshSection("appSettings") after saving looks like the obvious fix, but Mono's RefreshSection doesn't reload appSettings that have already been read, so I can't rely on it. Instead, the property will open the exe configuration on every call and read Settings("OrgID") directly. That picks up whatever was last saved, on both runtimes.

The cost is reopening the config file on every access. OrgID is read rarely, so that's fine. If the key is missing, Settings returns Nothing, and I return Nothing, which keeps the documented "未設定為Nothing" contract. Callers compare the result with "", so Nothing and an empty value behave the same. The save side assumes the OrgID key already exists in the file, so that still needs a look. A test should save an OrgID after an initial read and confirm the property returns the new value without a restart.